The typed API client classes in the AppClient namespace have drifted into an inconsistent, noisy style, and LecaloMaterialsClient is one of them. Its wrapped ApiClient field has the awkward name _appBaseclient. It carries a using directive for collections that the project probably already provides. GetList stores the request result in a local only to return it on the next line. I want this client, and its siblings, brought to one clean, consistent shape so they are easier to read and review. No endpoint, signature or runtime behaviour should change.

LecaloMaterialsClient wraps an ApiClient and exposes six methods: GetList, GetAdminList, GetById, Create, Update and Delete. Each forwards to ApiClient.Request with a MethodEnum verb, a route under "api/lecalo-material" or "api/admin/lecalo-materials", an optional body and the cancellation token. The field holding the ApiClient is called _appBaseclient. The casing is odd and the "appBase" prefix adds nothing, since the field is simply the client. GetList is declared async, awaits the request into a local named result, and then returns that local. The other five methods already return the Task straight away without async.

This is a readability problem, not a functional one. The same field name and the same leftover habits appear in the sibling clients: AdminUsersClient, AgentClient and LecaloBrandsClient. I want a single pass that makes them all look alike. The field becomes _client in every one of them. Explicit using directives for System and System.Collections.Generic are dropped, because the project probably has implicit or global usings that already bring in Dictionary, List and IReadOnlyList. I still need to confirm that in the project settings before I rely on it, or the build breaks. In this file I also want GetList to return the awaited call directly instead of going through a throwaway local.

I am keeping GetList async with return await, rather than turning it into a plain Task-returning pass-through like GetAdminList. Changing the async shape of a method is a separate decision and not needed for this tidy-up. The method stays async Task of List of LecaloMaterialDto and only loses the local. I am also renaming the field rather than removing it or converting the constructor to an expression body. The other clients use mixed constructor styles, and forcing one style here would widen the change without helping consistency of the name, which is the part that matters.

The edge cases are mostly about compilation. Every reference to _appBaseclient inside the class has to move to _client, including the ones in Update and Delete. Once the using line goes, List, IReadOnlyList and Dictionary must still resolve. Alongside this, AgentClient's GetApplicationStatus can drop its fully qualified response type, but only if no other imported namespace also defines a GetApplicationStatusResponse. Its old comment warned about exactly that, so I need to check it. AdminUsersClient's closing #endregion sits outside the class brace and should move inside it. Other files in the same family probably need the same rename, so I will search the whole project for _appBaseclient.

No test should need new expectations, because routes, verbs, bodies and return types stay the same. What tests should pin down is that each method still calls the expected route with the expected MethodEnum and passes the cancellation token through. That includes $"api/admin/lecalo-materials/{id}" for GetById, Update and Delete, and "api/lecalo-material" for GetList. A clean build of the project is the main check that the removed usings and the renamed field are safe.